Math control regions, such as those built on MathControlRegion<T>, can only report changes through a single, generic value-changed event. WPF bindings and other observers cannot tell which property changed. These regions should raise standard property-change notifications so the UI stays in sync when individual properties change.

Right now MathControlRegion<T> exposes only a valueChanged event, managed through InterlockedEvent and fired by RaiseValueChanged with EventArgs.Empty. That is enough to say "something changed," but it carries no property name. So data bindings on the hosted FrameworkElement, and any other observer, cannot react to one specific property.

I plan to have the base class implement INotifyPropertyChanged. It will declare a PropertyChanged event and a protected RaisePropertyChanged(string) helper, so derived regions can announce each setter they own. I am not reusing the value-changed path because bindings expect the standard interface. The helper checks for null before invoking, so a region with no listeners does not throw.

Derived classes still need to call the helper from their setters, and I should check which ones have bindable properties. A test should subscribe to PropertyChanged, change a property, and assert that the event fires with the correct name. It should also confirm that raising the event with no subscribers is harmless.